Every email service builds its Microsoft Graph client by handing the token credential and scopes straight to the client, each in its own way. Graph authentication should be set up one consistent way everywhere. Separately, recovering messages moves them to a folder literally named "DestinationFolderId" instead of the folder the caller asked for. That needs fixing.

Today each service method wraps its access token in a SimpleTokenCredential and passes that, the scopes and Settings.GraphBaseUrl directly into the GraphServiceClient constructor. This is copied across move, recover, delete, schedule-send, folders, attachments, block, importance and the Outlook send and read paths. I want one helper on Settings that turns a credential and scopes into the authentication object the client takes. Then every call site becomes the same two-argument construction with the base URL unchanged. I could build the auth provider inline at each site, but that would multiply the duplication I'm trying to remove. The scopes arrive in different shapes: mostly string arrays, one inline single-element array, and two List<string>s built with ToList(). The helper probably needs to accept an IEnumerable<string> so none of those call sites need reshaping. Other files also construct Graph clients and still need a look.

While in the recover path, I'll fix the move body. It sets DestinationId to the string literal "DestinationFolderId" rather than recoverMessageDto.DestinationFolderId. A test should pin down that recover posts the DTO's folder id for every id in recoverMessageDto.Ids. It should also check that clients still target Settings.GraphBaseUrl with the given scopes.